The return manifest has no way to report how each document of a signing job turned out. The integrating system needs per-document results (signed or failed, verification reference, file hash and name, signing time, error) to update its records.

Right now this file only holds JobDocumentTypes, the constants for the document kinds ("receta", "descanso", "pdf") and the registry kinds. Nothing describes the outcome of signing a single document, so the return manifest cannot report which documents were signed, which failed, and why. I'm moving JobDocumentTypes into its own file unchanged. SigningJobParseResult is also moving to its own file while SigningJobParser is being written. That frees this file for a sealed JobDocumentResult record. A flat record with init-only properties fits how the integration types are serialized.

DocumentId and Status default to empty strings so they are never null. Everything that only exists on success (VerificationId, VerificationUrl, Sha256, FileName, SignedAt) or on failure (Error) is nullable. SignedAt is a DateTimeOffset, which is why the file now needs System. The allowed Status values are not pinned here, and whoever builds the manifest still needs a look. A test should round-trip a success and a failure result through the project's JSON options and check that null fields behave as the integrator expects.